Object paths printed by the tool tag every sibling that shares a name, so the first becomes "#0" too. A lone clone then reads differently once a second one appears. The first of same-named siblings should carry no suffix and keep the same path either way.

Right now PathOf collects a parent's children with the same name as the current transform. If there is more than one, it appends "#" plus the transform's index among them, counting from 0. That makes the path depend on how many siblings exist. A single CardsUI(Clone) reads as plain "CardsUI(Clone)", but once a second one appears the first becomes "CardsUI(Clone)#0". Tests and typed commands that target the first object then break whenever a duplicate turns up. I want to append the suffix only when the index is above 0, which gives the first sibling the bare name in all cases. This also lines up with how "#N" is parsed, where no suffix already means the first one.

The header comment and the PathOf summary need to say that "#N" counts from 0 and that the first sibling has none. Assertions that expect "CardsUI(Clone)#0" must change to the bare name, while "#1" stays as it is. A test should check that the first duplicate has no suffix and the second has "#1".